The camera controller's screen-size and bounds setup is cluttered with explicit float casts that do nothing, because each expression is already computed in floating point. This is part of a readability cleanup across the UI code. The arithmetic should read cleanly while the aspect-ratio check, the pixel width and height, and the Left, Right, Top and Bottom edges keep exactly the same values.

In `CameraController2D` the phone check computes `aspectRatio` by casting both `Screen.height` and `Screen.width` to float. The orthographic setup divides by `(float)Screen.height` and divides `PixelWidth` and `PixelHeight` by `(float)PixelsPerUnit` when it builds the edge vectors. In every case one operand is already floating point. `Screen.height` is cast on the left of the aspect ratio. The `PixelWidth` numerator includes `orthographicSize`. `PixelWidth` and `PixelHeight` are assigned float expressions, so they must themselves be floating point. C# promotes the integer operand, so dropping the right-hand casts cannot turn any of this into integer division. The one cast that really matters, on `Screen.height` in the aspect ratio, stays, because removing it would truncate the ratio.

I am keeping this to a pure tidy-up rather than restructuring, for example by caching `GetComponent<Camera>()`. The other files in this pass are likewise only renames, such as `m` and `vector` becoming `touchWorldPosition`, and dropping an unused local. The point is that results stay identical. A check should pin down that `IsPhone` still flips at the same `screenProportion` threshold. It should also confirm that `PixelWidth`, `PixelHeight` and the corner vectors match their previous values for a non-square resolution and a `PixelsPerUnit` that does not divide evenly, since those are the cases where an accidental integer division would show.